Skill triggers end up holding the same amounts several times. This happens when a trigger is shared by more than one skill, or when post-processing runs again on data that is already loaded. Each amount should appear once per trigger, so that computed skill values and effects stay correct.

In PostProcess, each skill looks up its SkillTriggerDM in skillTriggersDM by skillTriggerId. It then walks the trigger's amountIds and appends the matching amount objects to amountDMs. Only known ids are added. The list is never reset, though. When a second skill points at the same trigger, or PostProcess runs again on the same objects, every amount is appended once more. Anything that iterates amountDMs probably double-counts as a result.

The simplest fix is to clear amountDMs right before rebuilding it from amountIds. That keeps the existing loop unchanged and makes the step idempotent. Deduplicating on insert would cost more and would hide the real cause. An empty amountIds array now leaves an empty list, and unknown ids are still skipped as before. Whether effectList on the skill is built the same append-only way still needs a look. A test should run PostProcess twice and give two skills the same trigger, then assert that amountDMs has exactly one entry per known amount id.